The registration tests reset more shared state than they need to. Their setup and teardown clear the registration year list as well as the typed-in student list, and the comment claims the year list would leak into the next sign-in. The fixture should reset only the state that really carries over, with a comment saying why.

Today the RegistrationTests constructor calls Dispose, and Dispose nulls both Globals.YearList and Globals.FamilyRegistrationStudentList. The comment says the next sign-in in the same process would reuse YearList. I believe that is no longer true: the launch path probably runs Globals.Clear, and Globals.Clear probably resets YearList. If so, nulling YearList in the fixture is redundant and suggests a leak that doesn't happen. I need to confirm in Globals.Clear that YearList is reset there and that FamilyRegistrationStudentList is not.

FamilyRegistrationStudentList does leak. It survives Globals.Clear, so the next registration in the process would show students typed in an earlier test. The fixture keeps nulling that field, and the comment should say why: Globals.Clear leaves it alone. I'm leaving the constructor-calls-Dispose pattern as it is. The existing tests should still cover the case that matters, a fresh registration that starts with an empty student list after an earlier test has filled one. No other file needs to change.